In the scripter compiler, a bad expression on a default-choice or default line is silently accepted. The directive still compiles as if the value were fine. The compiler should report the expression error for these directives, the same way it reports other parse failures, so script authors see the mistake.

Two handlers build or reuse a compiler node and then call SetExpression on it. One handles the default choice, with a ScripterCompilerSetDefaultChoice and a force flag. The other handles the plain default, with a ScripterCompilerSetDefault. SetExpression returns a ScripterError, but both handlers drop that result and always return ScripterError.None. So a malformed expression never reaches the caller.

For the plain default, I return SetExpression's result directly, since nothing follows it. For the default choice, I check whether ErrorType is not None and return the error early. Otherwise I set Force and return None. I don't wrap this in an exception or a separate validation pass, because the method already reports errors through ScripterError.

One edge case is worth a look: the node has already been added as a child before the error is returned. It is probably harmless if compilation stops on the first error. A test should feed an invalid expression to each directive and expect a non-None error type. It should also check that a valid default-choice line still sets Force.